The ZVT terminal exchange code is harder to read than it needs to be. The timers for the first-reply and intermediate-status waits are set up with a bare -1 as the period, so a reader has to know the Timer API to see that they are meant to be one-shot. The header-reading code also puts the first control byte into a local variable that nothing else uses. The wanted result is clearer, tidier code with exactly the same protocol behaviour on the wire.

In the exchange routine, timer t3 is created with timeout3 + 500 and a period of -1. Timer t4 is created with timeout4 and a period of -1, and inside the loop over intermediate status messages it is restarted with timer.Change(timeout4, -1). The -1 means "no periodic signalling", so each timer fires once and has to be re-armed by hand. I want to write that intent as Timeout.Infinite instead of a magic number. Its value is also -1, so the timing behaviour does not change: still one-shot, still restarted per message, and still not created after LOGOFF or an abort message.

In the receive path, the first control byte goes into CTRL_FIELD_1 and then straight into byteList. I'll add ReadByte() directly. The read order stays the same: control byte one, control byte two, then the length byte, which is kept as lengthFields because the code after it uses that value. The Spire side is getting the same kind of cleanup alongside this, with named STX/ETX constants and unused locals dropped. I see no behaviour to test beyond what is already covered. If a test is wanted, it should check that t4 is still re-armed on each status message and that the bytes of a parsed APDU header come out in the same order.